Saving the doctoral-supervisor application form (bsdssqb1) with "save and continue" should lead to the second tab, the work history page. Today it sends the applicant to the old "bsdssqb2.aspx" name, and that page no longer exists under that name, so the applicant cannot continue. The application tabs should link to each other again.

When "save and continue" is chosen, the save handler here redirects to "bsdssqb2.aspx?id=" plus xk_bsdssqb_jbxxDetails1.userid. The application's tab pages now have descriptive names, and tab 2 is WorkHistoryPage, so the old target is dead. I'll point the redirect at WorkHistoryPage.aspx and keep the id query string. The tab navigation elsewhere now maps indexes to names through a pages array instead of building "bsdssqb"+i. For a single fixed target here, a literal is simpler than sharing that table. This file also has using directives for Gmis.BaseInfo, Gmis.BaseInfo.Common and Gmis.Comm that are probably unused now. I'll drop them like the sibling pages do, and make sure the build still passes.

A test should post bsdssqb1 with valid fields, including the application date. It should assert that the URL ends with WorkHistoryPage.aspx?id=admin and that the xk_bsdssqb_jbxx row was saved. It should also check that a missing application date still raises the alert and does not redirect.